The named-pipe listener in OfficeConnectUI stops accepting messages for the rest of the session when a client disconnects abruptly or the pipe otherwise breaks. An I/O error on one connection should be logged, and the server should go back to waiting for the next client.

Right now the infinite loop calls pipeServer.WaitForConnection, reads into a decoder and message builder and invokes the handler inside that read loop until bytesRead is 0, and disconnects. Any IOException, such as a broken pipe when the client goes away mid-write or a failure in WaitForConnection itself, escapes the loop. It lands in the outer catch (Exception ex), and after that this loop no longer runs, so no further messages are received. A single misbehaving client should not be able to end the server for the whole session.

I'll wrap the body of each loop iteration in a try that catches only IOException. Other exceptions still reach the outer handler. In the catch I log through Helper.WriteToLogFile at LoggingLevel.Error. I reset the decoder so no partial multibyte state carries over into the next message. Then I dispose the pipe and build a fresh NamedPipeServerStream with the same name, FENRODORSERVERPLUGINPIPE plus the session id, and the same direction, instance count and options.

I recreate the pipe rather than calling Disconnect because after a fault the stream may be unusable, and Disconnect could throw again. With maxNumberOfServerInstances set to 1, the old instance has to be disposed before the new one is created, or creating it could fail.

One thing still needs a look: whether the message builder is also cleared between messages. If it is not, a partial message could leak into the next one. A test should connect, write part of a message, kill the client, then connect again and check that a complete message is delivered.